Several corporate return screens have UI behavior that no automated test covers. The 8991 link on 1120 page 5 should open Form 8991 without errors. The income restatement summary button on Schedule M-3 should open the statement for line 2a. The override button beside "tax deposited or paid" on Form 1120X should open that line's override. Form 1122 should reject a subsidiary with a malformed EIN, save it once the EIN is fixed, and let the delete-screen action remove it after one confirmation. These flows need regression tests so they stay working.

The test class already drives screens through the header with helpers like OpenClientFile, ShowHeader, OpenFromHeader, Find, Click, SetText, SetValue and CloseNextErrorList. Earlier tests also use a WinForms Timer to catch modal dialogs, as with the shareholder test just above. So the work is to add facts in the same style. The only new plumbing is a way to trigger a LinkLabel and an Infragistics editor button, plus a recursive label collector.

A LinkLabel has no PerformClick. I plan to call its protected OnLinkClicked through reflection, passing LinkLabelLinkClickedEventArgs built from Links[0]. That runs the screen's real handler without simulating mouse input. The UltraMaskedEdit right-side button is handled the same way: I invoke OnEditorButtonClick on EditorButtonControlBase with an EditorButtonEventArgs for ButtonsRight[0]. Reflection is brittle if Infragistics renames those members, but the other options are synthesizing Windows messages or calling the screen's private handler by name, and those tie the test even more closely to internals.

Each test uses its own client file (DSKPROCORP24, 25 and 26) so saved data cannot leak between tests. For page 5, I wrap the link click in CloseNextErrorList and assert no error list appears, then check that the header now shows BeldaRixF8991. The M-3 summary button opens a modal frmBeldaRixMultipleEntry. A timer polls Application.OpenForms, reads lblFedMultiHead and closes the form, and the test then asserts the heading mentions "period on line 2a". Before PerformClick I focus the button and set it as the container's ActiveControl. The handler probably reads the active control to work out which line it belongs to, and that still needs checking. For 1120X, the override dialog is jalriFenFedOverride. Its line caption may sit inside nested panels, so I gather every Label recursively, join their texts, and assert that "Tax deposited or paid" appears in the result.

The 1122 test covers validation and persistence. I add a record, fill the parent and subsidiary fields, and give a five-digit subsidiary EIN. Save must report BraneNo.getErrorMessage("EinErr"), and form_1122 must still have zero rows, which proves validation blocks the write. Then I fix the EIN and save again, expecting no errors.

After that I reopen 1122 from the header, so the summary grid is rebuilt from stored data rather than from the in-memory screen. The grid dgv1122Summary should list exactly "ACME SUB INC". The delete-screen context menu item raises a talsaNorNew confirmation, which a timer answers with cmdWarningYes. The comment records what I expect: with one subsidiary listed, the user is asked only once. The table must end up empty.

The timers must be disposed after each modal returns. If a dialog never appears, the captured string stays null and the Contains assertion fails, rather than the test hanging. The row-count checks are what show whether data was actually saved or deleted, beyond what the UI displays.